Two key/value line parsers in the DockFloatNet namespace use throwaway local names, s1 and s2, for the key and value parts of a split line. That makes the parsing logic hard to read and review. Rename these locals so each clearly says which part of the line it holds. Parsing behaviour should stay exactly the same.

Both parsers, one producing an int through iVal and one a string through sVal, split sLine at iIdx. They take the text before the separator as s1 and the text after it as s2. They return -1 when s1 does not equal sKey, and otherwise parse or copy s2. The names s1 and s2 carry no meaning, so a reader has to trace the Substring arguments to see which part is the key and which is the value. I'm renaming them sLineKey and sLineValue. The "Line" part keeps them distinct from the sKey parameter they are compared against and from the iVal and sVal outputs.

This is a pure rename of locals scoped inside each method. The Substring bounds, the CompareTo check, int.Parse and string.Copy all stay as they are. Nothing outside these two blocks refers to the names. No new test is needed. Any existing round-trip reading of saved settings should pass unchanged, and a simple "key=value" line should still give the same parsed value.